The shared static field on GlobelValue that records which bank the boat sits at is misspelled "costname". It reads as "cost", which is confusing next to names like Eastcoast, coast and objcoast1. The field should be called "coastname" everywhere it is read or written: the boat movement script, the loading and unloading scripts and MovoutofBoat. The game must behave exactly as before, with the same "West"/"East" values and the same checks.

In MovoutofBoat, each unload path checks GlobelValue.costname against "West" or "East", together with isonboat. That check gates the Cabbage and other move-out branches, and it appears in both the scene-index-1 block and the loadedLevelName "Level1" block. Nothing is wrong with the logic. The name is just a misspelling of "coast", and it sits beside boatmove's own coast field and the objcoast flags, which makes the code harder to read and search. I want a plain rename: every comparison keeps its operand and its literal, and only the identifier changes.

It is a public static field, so the rename has to happen in one go. The declaration in GlobelValue changes, and so does every use: boatmove, which both compares against it and assigns "East"/"West", along with Movtoboat, Movetoboat2, ObjectMovOut and these four checks. Doc comments that mention the old name change too. If one use is missed, the build fails instead of silently misbehaving, so the compiler catches omissions in C# code. Probably the only thing to search for separately is any string-based reference, such as reflection or serialized scene data, which the compiler would not flag. A test, or a quick play-through, should confirm that the boat still starts on the expected side and that unloading on each bank still fires the right triggers.